Several event handlers on this form use locals with meaningless names such as num, num2, num3, str, text, text2 and array. Some locals are never read, and in two places a second variable merely aliases the same SqlCommand. This makes the barcode lookup, stock read, key handling and reference-number code hard to follow and easy to misread when fixing bugs. The locals should get descriptive names in the project's Turkish naming style, and dead or redundant variables should go. Runtime behaviour must not change at all, including queries, messages, the refno format and how stock is reset.

Right now the barcode handlers decide whether barkodtxt holds an Int32 with TryParse. They store the parsed value in num or num2 and keep the answer as a string flag, str or text, set to "0" or "1". They read a Count(*) into num or num2, read summed stock into num3 and num5, and build an image path in text2. The key-press handler upper-cases into str and array. The two reference-number routines alias sqlCommand as sqlCommand2, read the count into num, and copy satis.refno into text just to append to it. These names say nothing about their role, and the surrounding comments do most of the explaining.

A few locals do nothing. The trimmed copy of barkodtxt.Text at the top of the first handler is never used. `string text = satis.refno;` after filling hareketgrid is never read. num4 exists only to assign 0 to satis.stok. I can drop these safely: the expressions that initialise them have no side effects (a Trim, a field read, a literal).

I'll rename to match the Turkish vocabulary already used in the file. sayisaldeger is the parsed number and sayisalmi is the numeric flag. kayitsayisi holds the record counts and stokadet the summed stock. resimyolu is the photo path, buyukharf and harfler are the upper-cased key, and fisno is the daily counter. The code clearly suggests a further step: turn sayisalmi into a bool, or branch straight on TryParse. I'm holding back on purpose. That alters control flow, not just names. Even if it is equivalent, it would mix a logic edit into what should be a reviewable rename. The duplicated path string inside Image.FromFile, which could reuse resimyolu, stays as it is for the same reason.

Equivalence needs checking in a few spots. sqlCommand2 is the same object as sqlCommand, so setting CommandText and adding @tarih through sqlCommand instead is identical. The later Parameters.Clear still runs before the INSERT's parameters go on. `text + num.ToString()` read satis.refno immediately beforehand, so `satis.refno + fisno.ToString()` gives the same yyMMdd-plus-count string. Assigning the cast ExecuteScalar result straight to satis.stok matters only if the cast throws. Before, num5 was never assigned to stok in that case. Now the assignment never happens either. So stok keeps the 0 set just above and still lands in the "STOK YOK" path, which is what the comment promises.

kayitsayisi is declared inside the nested block of the first handler, and again inside an inner block of the later lookup method. I need to confirm neither clashes with another local of that name in an enclosing or sibling scope. Likewise resimyolu appears in two different methods, and sayisaldeger/sayisalmi appear in two methods. All of these are locals, so no other file can refer to them. The compiler will catch any shadowing error. The existing comments talk about behaviour, not variable names, so they stay accurate.

Tests should pin behaviour before and after. A barcode that parses as Int32 still goes down the ID/REFNO branch, and a non-numeric or oversized one goes down the KOD/PARTI branch. A missing product still shows "ürün bulunamadı, kontrol ediniz..". A NULL or failing stock sum leaves satis.stok at 0. The generated refno is still yyMMdd followed by today's REFERANS count plus one, with FISNO set to that same count. The key press still upper-cases with the current culture and swallows an apostrophe.